Connected components of a graph ignore the link subset passed to GetConnexParts. The traversal should follow only the subgraph links it is given, so that removed links split parts. Each resulting part should also index its nodes by their Id, so callers can look nodes up reliably.

The depth-first walk in the graph class checks each candidate link against _links, the graph's own full link collection. The subgraph collection passed into GetConnexParts is not consulted there. Excluding links from the subset therefore has no effect, and nodes stay joined through links the caller meant to drop. I am switching those four membership checks, in the ToLinks and FromLinks walks of both traversal methods, to SubGraphLinks. That way the traversal respects the collection handed in, and I am not filtering the results afterwards. When building each part, nodes are added with graph.Nodes.Add(u), which probably does not key them by Id. I am adding them with u.Id as the key so that p.Nodes[x.Id] returns the same node.

The test builds a seven-node graph and drops two links, the second ToLinks of nodes 3 and 1. It expects the parts "1,2,3|4,5|6,7". It then checks that every node in every part is the same object returned by looking it up through its Id. Finally it confirms that passing the full g.Links still gives "1,2,3,4,5|6,7", so the default behaviour does not regress.